The institution parent/split instruction view model does not compile. The member lookup compares `UserMemberId` directly with the string `SelectedMemberName`. The scrip-code step stores the result of `GetScripCodeFromScripID` in a variable of the wrong type. Both need to build again, with the same selection behaviour, so the screen can ship alongside the related fixes.

When a member is selected, the code searches `DealerMemory` for the dealer whose `UserMemberId` equals `SelectedMemberName`, then loads fund managers through `GetFundManagerSubTrader`. `UserMemberId` is probably numeric, so the equality against a string does not compile. I convert the id to a string at the comparison and leave `SelectedMemberName` alone. The nearby comment relies on that same string also being the broker name used for the limits lookup, so the property should not be retyped. `GetFundManagerSubTrader` still gets the raw `UserMemberId`. A catch: if the name ever carries leading zeros or padding, the string match fails silently and no fund managers load.

In the scrip-code step, `GetScripCodeFromScripID` returns a `long`, so I type the local as `long` instead of converting it back to a string. The later indexer and `Convert.ToInt32` uses still need a look to confirm they take a `long`. A test should pin that a selected member name finds its dealer and fund managers, and that a valid scrip id still resolves.